The response messages our network handlers raise have no consistent naming. The adventure responses use opaque numbered names such as NETWORKING_MESSAGE_DO_INFO_07, while the battle responses use short names like OnOffCheck and Overlap for the same two situations: server off and duplicate login. Nobody can tell from a name what a message means, and one condition goes by two names depending on which file raised it. Every message should have one descriptive name used everywhere, and success, failure and error outcomes should be easy to tell apart. No player-visible behaviour should change.

Each of the three adventure handlers follows the same pattern: start, ranking and result. If the server reports that it is off, the handler logs ret and retmsg and sends NETWORKING_MESSAGE_DO_INFO_07. If ret equals PReturn_Data.iType.LoginOverLap, it sends NETWORKING_MESSAGE_DO_INFO_04. Otherwise it counts nodes and sends a _01 message when nodeCount equals sucNodeCount and a _02 message when it does not. The result handler checks bExceptionCheck first and sends _03 in that case. It also sends NETWORKING_MESSAGE_MISSION_01 when missioncheck is 1. None of these names tells a reader which one is the failure, which is the error, or what "INFO_07" stands for.

The deeper problem is that the same situations are named differently elsewhere. The battle response handlers raise OnOffCheck and Overlap for the same server-off and duplicate-login cases. Their success and failure names follow yet another style, such as BattleRankingSuccess and BattleSelectFailed. I want one name per situation: OnServerOff, OnOverlapAccess, then On plus feature plus Success, Fail or Error, as in OnAdventureStartSuccess, OnAdventureResultError and OnMissionComplete. Listeners like JRoomStartBtn already define methods such as OnUserBattleGameStartSuccess. That suggests SendResponseMessage probably dispatches by the enum member's name. If so, the new names have to match the receiving methods exactly, and any receiver still named after an old member will silently stop being called. I need to check how SendResponseMessage dispatches before I rely on that.

I am renaming the members rather than adding new ones beside the old. Aliases with duplicate values would keep both vocabularies alive, which is exactly the confusion this work is meant to remove. The compiler then flags every remaining use of an old name, so nothing is missed. The cost is that every file that raises or handles these messages must move together, including the battle responses and the other request and response classes.

One edge case matters here. The ranking handler's catch block builds an error popup by casting two of these members to int, the duplicate-login one and the server-off one, and passes them as message indices to CreateMessagePopupPrefab. The enum's numeric values therefore double as popup text indices. A rename is harmless only if those underlying values stay exactly the same. If the enum is reordered or its values are renumbered during the rename, that popup would show different text. I need to look at the enum definition and make sure each renamed member keeps its value, or give them explicit values.

Beyond the enum itself and every sender, all handlers whose method names follow the message names need the same rename. These are probably scattered across UI scripts like the room start button. Other response files that use the old constants need updating too, and any string comparisons or logs that mention the old names need a look.

A test should fix, for each adventure handler, which member is sent on server off, on a duplicate login, on a full node count, on a partial one and, for results, on an exception. It should confirm that a receiver defining the matching On… method actually gets called through SendResponseMessage. It should also assert that the integer values of the server-off and duplicate-login members are unchanged, so the catch-path popup still shows the same text.